The error and warning counts read from the validation report always come out as zero. The report schema nests these counts under a "products" object, not at the top level. The counts should be read from where the report puts them, so that summaries reflect real results.

Right now the code looks for "errors" and "warnings" directly on `root`. When one is found, it takes a numeric value with `TryGetInt32`, or it takes the array length if the value is an array. Per the report schema a few lines above, these counts live inside a "products" object. So the top-level lookups miss, and `errorsCount` and `warningsCount` stay at 0 whatever the report contains. I only need to change where the lookup starts. The number-or-array handling can stay as it is.

I'll pick a `counts` element. It is "products" when that property exists and is a JSON object, and `root` otherwise. The fallback keeps older reports that put the counts at the top level working. The object check keeps `TryGetProperty` from being called on a non-object "products", which would throw. Tests should cover counts nested under "products", counts at the top level, a non-object "products", and both numeric and array forms.